The code that builds the snippet menus is hard to read. Each category gets two parallel item collections, one for the main menu and one for the context menu, but their short names (sni, csi) do not say which is which or what they hold. The font check after the options dialog also carries casts that make it look more unusual than it is. I want this tidied so the code reads plainly, with no change in behaviour. Both menus should get the same snippets and separators, and the input box font should be replaced only when the settings hold a new Font.

For each category element, the menu loading code creates two ToolStripMenuItems with the category title, one for the main snippets menu and one for the context menu. It then keeps their DropDown.Items collections in two locals, sni and csi. Every snippet goes into both: a SnippetMenuItem built from value when value is not empty, otherwise one built from the prefix, suffix and default attributes. A "separator" element adds a ToolStripSeparator to both. Because the two names differ by one letter and explain nothing, it is easy to mix them up. I will rename them categoryMenuItems and categoryCtxMenuItems, which follows the snippetsMenu/snippetsCtxMenu pairing already in the code. Every use is inside this one loop, so the rename stays local. I only need to check that neither new name shadows something else in scope.

After dialog.ShowDialog, the code compares fFontInput with fSettings.InputFont, casting both to object to force a reference comparison. The comment explains the intent: the options dialog may assign a new Font, and only then is the input box font replaced. As far as I know, System.Drawing.Font overrides Equals but does not overload ==. If so, a plain != on two Font references is already a reference comparison and the casts do nothing, so I will drop them and keep the comment, since it still states the intent. This assumption is what carries the change, so I want to confirm it against the framework the project targets. If Font does overload the operator there, the casts must stay.

A test should check that the menu and the context menu of each category end up with the same items in the same order, separators included. It should also check that reopening the options without a new font leaves fTextBoxInput.Font as the same instance, while assigning a new Font, even one equal in value, replaces it.